The lobby UI code no longer builds against the updated state machine and loading libraries. Its references to the slot game state's launch modes, such as the task-manager mode, do not compile, and its asset bundle loads for lobby data and lobby bundles no longer match how the tracker expects loads to be added. The lobby should build again and behave exactly as before: launching a slot from a task still opens it in task-manager mode, and lobby bundles still load and report completion or errors as they do today.

Today this class reaches the slot game state as `State.SlotGameState.TASK_MANAGER` in two places: when the selected task's slot is launched, and in the `_taskSlotId` branch. Inside `CYNOVIA.UI`, the bare `State` used to resolve to the project's own state namespace. With the updated SyneMex state machine, which has its own `SyneMex.StateMachine.State` namespace, that short name is probably no longer unambiguous. I will write `StateMachine.State.SlotGameState` so that it resolves from `CYNOVIA` down to the project's state. The other callers across the project need the same change. A `using` alias would also work, but a qualified name at each call site is smaller and matches the rest of the codebase.

The loading tracker's `AddTrackable` now appears to take a second argument. It is probably the stage a trackable runs in, since the new state-change trackable talks about "its stage". The lobby data load and the lobby bundle load are each the only trackable on a tracker that is created just for them, so I pass `1` to both. Their callbacks, `OnLoadedLobbyData`, `OnLoadedBundles` and `OnBundleLoadError`, stay as they are.

A unit test cannot easily cover this class. The behaviour that matters is that a task launch still passes `TASK_MANAGER` as its payload, and that `LoadClientAssetBundlesTrackable` finishes even when it is given an empty bundle list. I still need to check what the stage number means in the tracker, to confirm that `1` is right for a tracker with a single trackable.